The fiscal printer code for the Hasar second-generation printers is full of misspelled or meaningless names, and that makes it hard to read and maintain. Examples include the resource loader getStreamResoure, a variable called TraceOuput that actually holds the original receipt, hasarIpAdress, parameters spelled ComprobanteOrginal and EsteComprbante, and locals named num, array, s and text. I want these names spelled correctly and describing what the values hold, consistently across the files that share them. Printing behaviour must stay exactly the same.

The main printing routine keeps a local called TraceOuput. It starts as null and is passed into every GenerarDocumentoFiscal2G call. It is then set to the first document that is not a reprint, and that document's number is recorded through GrabarNumeroComprobante. On the receiving side, the parameter is named ComprobanteOrginal. Its value fills the {NROTIC} placeholder in the headers, and the cash drawer opens only when it is null. So the variable is plainly the original receipt, not trace output. Calling it ComprobanteOriginal in both places makes the caller read the same as the callee and explains the drawer check.

I could give the local a different descriptive name, but matching the parameter name is the simplest choice and avoids a second vocabulary. In the same way, I fix the typos in place rather than introduce new concepts. The public loader is renamed to getStreamResource. In the headers class, EsteComprbante becomes EsteComprobante. In the network setup, hasarIpAdress becomes hasarIpAddress. That last one is only read back for the console line, so the rename has no effect beyond the output text staying the same.

The generic locals get names for what they hold. In the resource loader, num and array become longitud and contenido. In the footers, the parsed fiscal position becomes posicionFiscal. The Receta/Matricula text becomes receta, its parsed value becomes numeroReceta, and the authorization text becomes autorizacion. I keep the substring offsets, the TryParse bounds and the flow around them exactly as they are, because the goal is readability only.

The main risk is partial renaming. getStreamResource is public and static, so every caller of the old name has to be updated. The TIQUEC.JHA control-receipt path is one caller, and I still need to search the rest of the project for others. String literals must not change: the reflection calls use "ipAddress" and "CommandData" as field names on the printer object, and the resource name passed to the loader must stay as is. Comments and console messages stay untouched. Renaming the parameters of GenerarDocumentoFiscal2G does not affect positional callers, but I should check whether any call site uses named arguments.

For verification, a clean build is the first check, since any missed reference to the old loader name fails compilation. Beyond that, a test should pin down a few behaviours. The control receipt still loads its embedded resource. With several type-902 documents, exactly one is printed and its number saved, and the rest are reprinted. {NROTIC} is filled from the first non-reprint document. The drawer opens only when there is no original receipt.